The Data Health Check node no longer compiles. The view-model class that holds the node's settings has been renamed. The updated STATISTICA interop library also no longer accepts the way the node creates reports and spreadsheets. Every place that reads the specifications, creates a report or spreadsheet, or uses the old font type is now a build error.

The node should build again against the renamed settings type and the new interop library. Its behaviour must stay exactly the same: the same report name and contents, the same supplementary output, and the same downstream spreadsheet for each output type.

In this file, `GenerateVariableSummary` builds `m_DataHealthReport` from `new ReportClass()` and assigns it to a `Report` field. `GenerateSupplementaryOutput` and `GenerateDownstreamDoc` read `Parameters.Specifications` into a local of the old specifications class name. `GenerateDownstreamDoc` also branches on that class's nested `OutputTypes` enum (VARIABLES, CASES, CASES_AND_VARIABLES) and creates `ssDistributions` and `ssTemp` with `new SpreadsheetClass()`. The same patterns appear in the other partial-class files of `DataHealthCheckHelper`: the outlier code, the Cramér's V code, the input and verification code, and the sparse-variable code.

The specifications type in `ViewModel.Nodes.DataPreperation` now has a shorter name, so every local declaration and every `OutputTypes` qualification has to follow it. The interop side is less obvious. Assigning a `ReportClass` or `SpreadsheetClass` instance straight to the `Report` or `Spreadsheet` interface no longer compiles. This probably means the regenerated coclass types no longer expose that conversion implicitly. The interop font type the Cramér code uses also has a new name, `StaFont`.

I will keep creating the coclass and add an explicit cast to the interface at each creation site. The outlier report code offers another route, since it uses `new global::STATISTICA.Report()` directly on the interface. I don't want two idioms, though, and almost every site already uses `new XClass()`. So I will move that one spot to `(Report)new ReportClass()` as well, so the whole node creates objects the same way. The runtime object is the same COM instance either way, so the cast changes only what the compiler sees.

The cast is only safe if the coclass really implements the interface at runtime. That is a property of the interop types and probably holds, but a first run should confirm it. `GetInputData` creates a `SpreadsheetClass` and then overwrites it with `ModelBase.CreateVirtualSpreadsheet`. That wasted allocation is not my concern here, so I will only add the cast there and leave the logic alone. The `OutputTypes` comparisons keep the same members and the same if/else-if structure, so the downstream subset logic is unchanged.

Beyond this file, the rename has to reach every partial file of `DataHealthCheckHelper`. Some of them fully qualify the type as `ViewModel.Nodes.DataPreperation...`, and those need the new name too. Every `new SpreadsheetClass()` and `new ReportClass()` assignment needs the cast, including field initialisers such as `m_ssErrorWarningRedundancyCheck` and the batch in the initialisation method. The `SelFont` local needs the renamed font type. A project-wide search for the old class name and for bare `new SpreadsheetClass()` should catch what remains.

The build itself is the first check. After that, a test should run the node once for each of the three output types. It should confirm that the report name is still `ID_DATAHEALTHCHECK_DataHealthCheckreport` and that the downstream spreadsheet contains the expected variables and leaves out the removed cases. It should also confirm that the histogram and comparative-summary paths still produce their temporary spreadsheet without a cast exception. It should also cover one run with no outliers and one with no sparse data, so the "nothing detected" reports that now go through the cast path get exercised.